Several call sites carry explicit casts that the compiler does not need, such as (byte)0 passed to Class_设备 and (uint)0 in ternaries. A temporary string in the address TextBox handler also exists only to be assigned once. This noise makes the code harder to read. I want these places simplified with no change in behaviour.

Right now the scan handler builds new Class_设备((byte)0, (byte)0) before calling Class_IX485协议.读命令 with 240 and 10. The address TextBox handler formats the parsed byte into mstr地址 and then assigns it to mTextBox_地址.Text. In C# a constant int literal converts implicitly to byte when its value fits, so the casts add nothing. The local variable adds nothing either. I can drop the casts and assign the result of Class_常用.得到_十六进制字符串 directly. The same pattern is being cleaned in the device-tree mapping (0x00, 0x7e) and in the K/D/L setters, where 0 converts implicitly to uint in the conditional.

The one risk is overload resolution. If Class_设备 or 写数据 had an int overload, dropping the cast would quietly pick a different one. I still need to check the constructor and 写数据 signatures. Beyond that, no test needs to change. A build check plus confirming that the scan still sends the same frame to address 0/0 is enough.